Several helpers give wrong results at edge cases. A number string with only one kind of separator is parsed the wrong way. A duration of exactly one day or one hour is shown in the smaller unit. The numeric-query check accepts text that merely contains 7–14 digits. All three should behave consistently.

In the number parser, the branch that drops dots and turns commas into the decimal point runs only when p1 > p2 and p2 >= 0. When p2 is negative, probably meaning its separator was not found, a value with just the other separator never reaches this conversion. Dropping the p2 >= 0 guard lets p1 > p2 alone decide. I still need to check what p1 and p2 index, so that a value with neither separator does not end up here. In the duration formatter, days[0] > 1 and hours[0] > 1 skip exactly one, so one day or one hour falls through to a finer-grained label. Using >= 1 fixes both.

The query check builds Regex("\\d{7,14}") and calls IsMatch. Unanchored, it also matches digits inside longer numbers or mixed text. Anchoring with ^ and $ requires the whole trimmed string to be 7 to 14 digits. Tests should pin down a value with only one separator, durations of exactly one day and one hour, and queries of 6, 7, 14 and 15 digits plus digits mixed with letters.